When a flat-file record ends with one or more empty fields, the trailing delimiter is dropped during splitting, so "A|" becomes just ["A"]. The parsed record then has fewer fields than the layout expects. I want a trailing empty field kept as null, the same as an empty field in the middle of a line.

Right now `FlatFileParser.Split` walks the tokens and records null only when one delimiter directly follows another or starts the input. A delimiter at the very end sets `last_was_delim`, but the loop ends before anything is added. So "A|" yields only ["A"], and its own comment says so. A record like "|Green|" therefore loses its last field. Whatever maps fields onto PV1 probably sees a short array, and may fail or misplace values. The simplest fix is after the loop: if `last_was_delim` is still set and the list is not empty, add one null. I'm guarding on a non-empty list because empty input adds nothing in the loop, and I don't want to change that case by accident. The comment has to be updated to say that "A|" now gives ["A", null].

For tests, I'm adding the "A|" case next to the existing "A||C" split test. I also want an end-to-end parse of the ORU sample with the last values of the PV1 line blanked out. It should check that PV1-9 component 2 still reads "Green" and that component 3 comes back null.